On Linux machines without WebKitGTK, the exam screen's embedded web views (the editor, rich question text and media) show only a "not available" notice. Students cannot read or answer those questions. The screen should detect this at startup and use its plain fallbacks instead.

Right now Main only works out App.LaunchLink from the arguments and then starts Avalonia. Nothing checks whether the native web view backend exists, so ExamScreenView always hosts a NativeWebView. On Linux that needs WebKitGTK. Without it the control just shows a notice where the question or editor should be. I want a single static switch, ExamScreenView.UseWebView, set before BuildAvaloniaApp runs. That way every view built later sees the final value, and it works the same way LaunchLink is already set before startup. Doing the check once in Program is cheaper than probing in each view instance. It also keeps the platform test out of the view.

The condition is true off Linux. On Linux it asks WebViewAdapterInfo whether the WebKitGtk adapter is installed. Windows and macOS keep their current behaviour. ExamScreenView still needs a look so that it reads UseWebView and actually falls back to plain text and the typed answer whenever the flag is false. Tests should cover the fallback path, for example that the question text is visible when the web view is off.